The JSon class carries some clutter. It has a static field named `sb` that nothing appears to use, and `getDepth` wraps its hash key literals in redundant double parentheses. Tidy both up so the class is easier to read, and leave the encoding behaviour unchanged.

The class declares `static object sb` next to the instance state `__addNewLines`, `__depth` and `__lastDepth`. It has no initializer, and nothing in the code around it reads or writes it. The name suggests a string builder, but it is shared static state typed as `object`, which is misleading and, if ever used, would not be safe across concurrent encoders. Before deleting it I still need to search the whole class and project for any reference to `sb` so nothing breaks at compile time. In `getDepth`, the `Hash<object>` branch calls `h.exists(("_left_"))` and `h.exists(("_right_"))` with an extra pair of parentheses, which is just noise.

I'll delete the field and strip the extra parentheses from the `exists` calls, leaving the `max`/`WInteger.max` logic alone. Both edits are purely cosmetic, so behaviour should not change. An existing or simple test encoding a nested `_left_`/`_right_` hash should give the same output and depth before and after.